The extended property grid with its own Save and standard-buttons toolbar entries does not work when the application runs on Mono. The grid's internals differ there, so looking up the tool strip fails, calls that move the splitter crash, and our extra buttons vanish whenever a new object is selected. On top of that, a Refresh on Mono re-selects the same objects, which silently clears the "changed" state and loses track of unsaved edits. The control should behave the same on Mono as on .NET: buttons stay visible, nothing crashes, and the changed flag survives a refresh.

Right now the ToolStrip property reads the private "toolStrip" field of PropertyGrid by reflection and calls GetValue on the FieldInfo without checking it. On Mono that field has another name, so MTF comes back Nothing and the very first access throws, and every button I add depends on this. Mono's tool strip is a direct child control of the grid, so when the field lookup yields Nothing I fall back to the first ToolStrip among Controls. GetPropertyGridView has the same problem with the non-public "GetPropertyGridView" method. Mono has no equivalent, so I return Nothing there, and MoveSplitterTo just exits when it gets no view. Splitter positioning is a cosmetic feature I can drop on Mono, and that is better than guessing at its internal view type. Other callers of GetPropertyGridView still need a look to confirm they tolerate Nothing.

The second issue shows up in OnSelectedObjectsChanged. Mono rebuilds the tool strip every time the selection changes, which throws away mBtnSave, mBtnCanStandard and the items in ItemsVisiblenWieSave. Before calling the base method I add back any of those that are not Nothing and are no longer in ToolStrip.Items. The Contains check makes this a no-op on .NET, where the strip is not rebuilt. I skip Nothing items because the buttons may not have been created yet when the first selection arrives.

Mono's Refresh also sets the same objects again, and the current unconditional IsChanged = False then wipes the pending-changes state. I keep the last SelectedObjects array in a field and reset IsChanged only when the new selection differs by SequenceEqual. The first selection always counts as new because the field starts as Nothing. One trade-off is that explicitly re-selecting the identical object on .NET no longer clears the flag either. I think that is acceptable, because the same object is still unsaved. Tests should check that a property change followed by Refresh keeps IsChanged True, that selecting a different object clears it, and that the own buttons are still in the strip after a selection change.